The account import/export page no longer resolves its entity types reliably. Unqualified names such as Project, Task, TaskBillingRateHistory and Convert can bind to the wrong type. Other classes in the web project share or collide with these names, such as the Task page class. The result is build errors, or objects of the wrong kind being created while CSV imports run. Importing projects and tasks from CSV should build cleanly and keep its current behaviour. That includes parsing dates and writing the task's billing-rate history entry, so account setup by file upload keeps working.

The import routines create a new Project for each CSV record in the project import and a new Task in the task import. After saving a task they create a TaskBillingRateHistory entry. All three are written as bare names. The TaskStartDate and TaskDueDate columns are parsed with a bare Convert.ToDateTime, and an empty cell falls back to #1/1/1900#. The web project also has a code-behind class declared as Public Class Task. That class already has to write TTS.Task for its own field, so inside this namespace "Task" no longer means the business entity. Project, TaskBillingRateHistory and Convert probably collide the same way, either with other types in the project or with imported namespaces. Which of them actually clash is unclear.

I want to qualify the entity types as TTS.Project, TTS.Task and TTS.TaskBillingRateHistory, and the date conversion as System.Convert. I could rename the Task page class instead. That would mean touching its markup Inherits attribute and anything linking to it, and it wouldn't cover the other clashes. An Imports alias at the top of the file would also work. Full qualification, though, matches how the Task page already refers to TTS.Task, and it is explicit at each use. Collection types like Tasks and Projects don't clash, so I leave them alone.

Nothing should change at runtime. The StartDate and DueDate fallbacks stay the same. The billing-rate dates are still copied from the task dates, with EmployeeRate and BillingRate set to 0.0. The saved task is still taken back from objTasks.Save so its TaskId can go into the history entry. The same qualification is needed wherever these bare names appear in other pages. ProjectEmployee needs it for Project, Task and PageSize. EmployeeTask and the Task page need it for Project, Task, Status, ProjectMilestone, Priority, WorkingType and TaskBillingRateHistory. The rest of the project still needs a look for other bare uses.

A test should import a CSV of projects and a CSV of tasks, including blank and filled TaskStartDate and TaskDueDate cells. It should check that the tasks are saved with the expected dates, with 1/1/1900 for the blanks. It should also check that each saved task gets a billing-rate history row tied to its TaskId, with zero rates. The main check, though, is that the project compiles without ambiguity errors.